The buttons that enlarge and shrink the quest text can push the size past its limits. An odd size such as 59 passes the maximum check and becomes 61, and 31 drops to 29, which the next load treats as out of range and resets to the default. Each step should stop exactly at the maximum or minimum, so the saved size stays valid and is kept.

Both handlers read `fontSize` from the `TextMeshProUGUI` and check the size before the step (`currentFontSize < MAX_TEXT_SIZE`, or `> MIN_TEXT_SIZE`). They then add or subtract `TEXT_CHANGE_VELOCITY` without limit, apply the result and save it as an int through `SaveLoader.savePlayerPref`. The existing comments give the failures: 59 becomes 61, and 31 becomes 29, which on the next load falls below the minimum and is reset to 45. So the fault is the unclamped step after a check that only looks at the old value. Checking `currentFontSize + TEXT_CHANGE_VELOCITY <= MAX_TEXT_SIZE` instead would leave 59 stuck one short of the maximum. Clamping with `Math.Min` and `Math.Max` lets the size reach the limit exactly, and I can keep the outer guard as it is.

The rest of each handler stays the same: the rounded `Convert.ToInt32` save, and the font assignment. I rewrite the comments so they describe the clamped behaviour. `Math` sits in `System`, which the file probably imports already, since it uses `Convert`. The load path that resets bad values probably needs no change, but I should confirm that it accepts values exactly at the bounds. Tests should pin 59 to 60, 31 to 30, no change when the size is already at either limit, and the normal even steps.